The label dictionary inherited by every ECU profile and exporter is named `labels2`. The numeric suffix makes it look like a second or temporary copy of some other field. Give it the plain name `labels` throughout, along with the comments that mention it, so readers stop looking for a first version.

Each profile constructor fills the inherited `labels2` dictionary with two pairs. `GetString61` maps to a profile-specific string, and `GetString62` maps to `GetString40`. This exporter constructor and its doc comment do the same. Nothing about the field depends on the "2". The suffix only hints at a sibling field that probably does not exist, though I still need to check the base class for any existing `labels` member that would clash. The fix is a straight rename, not a wrapper property or alias. Keeping both names would leave two ways to reach the same map.

Because the field is assigned in many subclasses, the declaration in the base class (probably `DataSourceBase`, according to one comment) and every assignment, including the `base.labels2` and `this.labels2` forms, have to be renamed together or the build breaks. The comments that name `labels2` should change at the same time. Behaviour is unchanged. A test only needs to confirm that each profile still exposes both keys with the same values after construction.